The cursed king never appears in the campaign. It sits in A4's pool but never comes there, and G9's outro still uses an ordinary boss. G9 should end the game with the cursed king as a boss that a player's army at that point can actually defeat, and the king should then show up in the compendium.

Today the Cursed King is defined with 20000 hits and 300 damage. No level spawns it as a boss. A4 lists it in its pool only so that it is recorded as met. G9 reuses the ordinary `boss`. I am making the king G9's boss and giving that level five times `BossLevelBaseHealth`, so the base outlasts the king's hands and the king decides the level. With the numbers it has now, the king is far beyond anything the army can beat by then. The `CursedKingBossBehaviour` hands each take a twentieth of its hits, and each one deals a blow to the defenders beneath it. At 20000 hits that is 1000 per hand, and at 300 damage the blows wipe out a small army. So I am cutting it to 6000 hits and 80 damage, leaving cost, value and speed as they are.

The outro test has to change with it. It should pin down a few things. First, a save with modest research (tower, knight unlock, a second slot, starting gold) wins G9 in roughly two minutes. Second, the boss shown is named "Cursed King". Third, after the outro, the compendium counts one elimination for the king. `PlayToTheEnd` needs a longer timeout for this.